The upgrade bar drawing in MainMenu and the music toggle in GameSettings carry casts that do nothing: a float expression cast to float, an int cast to float only to be passed where a float is taken anyway, and `GameObject.Find` results cast to `GameObject`. They make the code harder to read and suggest conversions that aren't there. Clean them up without changing how anything renders or plays.

In the upgrade bar, `percentage` is already a float, so `11 + (upgradeBar_Fill.width - 22) * percentage` is a float with no help. Wrapping it in `(float)` and casting `fillwidth` again before dividing by `upgradeBar_Fill.width` changes nothing, because the division is already floating point. The locked-section width `(9 - maxLevel) * 25 - 5` is an int passed to the `Rect` constructor, which takes floats, so the implicit widening gives the same value. In GameSettings, `GameObject.Find` already returns a `GameObject`, so the `as GameObject` adds nothing. A missing object is still null either way, and the following `GetComponent` call fails just as before.

I keep the casts that do matter. `(float)level / 9` and `(float)(9 - maxLevel) / 9` must stay, because without them integer division would truncate to 0 for most levels and break both the fill width and the texture coordinates. A check should confirm the bar looks the same: 11 pixels of fill at level 0, 11 pixels short of the full texture width at level 9, and the same locked region and UV width when `maxLevel` is below 9. Music on/off should behave the same in scenes at index 1 and below and in later scenes.